When I move the only controller off a conventional site with the Change Parent Site dialog, the old site is left without a proper placeholder controller, and what it keeps does not save correctly. The emptied site should keep a placeholder in that controller's slot, marked as new and carrying the sensors a controller row needs, so the site can still be saved afterwards.

frmChangeControllerParentSite takes the controller out of its current site's SiteControllers and puts it into the site chosen in cboSites when Ok_Click runs. A site that loses its last controller probably ends up either empty or holding a NullEntry whose state the save path does not handle: no sensors, or a DataStatus that never gets it inserted. The controller row is written together with its sensors, so a placeholder without them cannot produce a valid row. I want the emptied site to hold exactly one new NullEntry controller. It should take the LocalID of the controller that left, be marked DataStatus Added so the save inserts it, and carry the same empty sensor set a real controller gets from CreateEmptySensors. I could refuse to move a site's last controller, or delete the site once it is empty, but users expect the site itself to stay.

The edge case is the moved controller's own identity. The placeholder has to be a new object, and the controller itself must go to the new site and not be left behind. The test moves an ICC with LocalID 1 from North to South by driving the dialog's handlers. It then checks that North holds a single controller that is NullEntry, has LocalID 1, is Added, and has three sensors.